The chat item view builds its gift and rent messages from a local string called `platgetText`. The string holds the name of whatever is being sent or requested: a marketplace car, fuel, nos, or a rented driver's category. The name is unclear and looks like a typo, so anyone reading the message-building code has to work out what the variable holds. Please give it a name that says it is the item's display text. The rendered chat messages must not change in any way. The point is only to make this file easier to read and maintain.

In the method that fills a chat entry, the code first works out `megaRequestType`, and then a second string that starts out as `string.Empty`. That second string is filled from the payload. If `item.Payload.Gift` is set, it gets the marketplace item's `Name` when `CarItemPrdID` is non-empty. Failing that, it gets "Fuel" when `Fuel > 0`, or "Nos" when `Nos > 0`. If instead `item.Payload.Rent` is set, it gets the rented car's marketplace name or the driver's `GetCategory()`. Each value is wrapped in the `_t ... t_` markers. After that, sixteen branches join the string into `chatLabel.TextKey`. The branches cover sent versus requested, sender versus receiver, and accepted, rejected, canceled or pending.

The trouble is the name. `platgetText` says nothing about what the value is. Every one of those sixteen concatenations reads as if it adds some unrelated "platget" thing, when it really adds the name of the gifted or rented item. That makes the long `TextKey` expressions harder to check against each other.

I'll rename it to `itemText`. That matches what it holds in every branch: car, fuel, nos or driver are all "the item" in the request. It also sits well next to `megaRequestType`, `fromName` and `To` in the concatenations. I'm not extracting the assembly into a helper or changing the message format. The wording has many small inconsistencies, such as "_t tot_" against "_t to t_", "_toft_", and spacing that differs between branches. Those are localization keys, and changing them could break lookups or the on-screen text, so they stay exactly as they are. This change is a rename of a local variable and nothing else.

The main risk is missing one use. The variable is declared once and assigned in five places across the gift and rent branches. It is read in the eight `TextKey` assignments of the send block and the eight of the request block. All of them have to move to the new name together, or the file won't compile. Because it's a local, nothing outside this method can refer to it, so no other file needs touching. I should still search the file for any leftover `platget` spelling. I should also confirm that no local named `itemText` already exists in the same scope, because that would clash. Existing locals like `mItem` and `item` are different identifiers, so they don't collide.

Behaviour is unchanged in every edge case. An empty string is still used when neither `Gift` nor `Rent` matches, or when a gift has no product ID, no fuel and no nos. The concatenation order and the literal fragments stay identical. Those are the things a reviewer should compare line by line.

For tests, the useful guard is a check that the label text comes out identical for each payload combination. That means gift car, fuel and nos, rent car and driver, and the empty case, each crossed with the accepted, rejected, canceled and pending states and with the sender and receiver sides. If such text-level tests already exist they should pass untouched. If none exist, a compile plus a visual check of a few chat entries in each state is the practical minimum.